Several gameplay glitches should be fixed and locked in with tests. When Gollum stands, throws, and then crouches facing right, he ends up in a running state instead of crouching. A question block hit twice before it settles can turn into more than one used block. A brick hit twice can break, play its sound and award points more than once. A Ring removed in the same frame it spawns can still be picked up. These make play feel wrong and make scores unreliable, so each case should behave correctly and stay that way.

The base Block keeps an activated flag to guard Activate, but the flag is readonly and never set. So every call to Activate bumps the block again, sets Hit, and schedules another TransformToUsedBlock after 0.3 seconds. Two hits inside that window produce two used blocks. BrickBlock overrides Activate with no guard at all, so a second hit plays the break bark again, bumps again and schedules Break a second time. I plan to make the flag writable and set it on the first activation. In the brick I will check Hit, as its Bump override already does, rather than add a second flag.

For the crouch bug, one Gollum state's Crouch falls back to RightRunningGollumState when the previous movement is not a jump. It should fall back to RightCrouchGollumState. In the existing sling test, after the rock sling state and the score check, I will drive a sprint-and-shoot command followed by a down command, assert the movement state is RightCrouchGollumState, and then halt so the later orc section starts from a quiet state.

For the Ring, I want a test that spawns one at Gollum's location and unregisters it at once. After a few frames Gollum must still be a plain GollumObject. The code that enforces this probably lives in the pickup or collision path and still needs a look. A deferred register with an immediate unregister must not leave a ghost item behind.

The new block test counts UsedBlock instances first, then takes the first QuestionBlock and the first BrickBlock. It activates both, waits one frame, and activates both again. After thirty frames it expects exactly one more used block and a score of 50. That catches both the double transform and any double award from the brick. Thirty frames is long enough for both timers to fire. The test needs the Blocks namespace imported.